In the accounts payable form (fContasPagar), entering a total, a number of instalments and a term does not produce an instalment grid. The form already asks for that recalculation, but no routine builds the rows. There is also no check before saving that a supplier is chosen, that the right payment field is filled in, and that every grid row is usable. The form should split the total into instalments the way accounts receivable does, with due dates that follow the chosen term. Without this, payables cannot be entered in instalments.

Right now fContasPagar calls CalculaParcelas when the value, quantity or term changes, but nothing fills grdContasInc. Nothing validates the inclusion data either. The accounts receivable form gets the same pair of routines at the same time. I want both forms to behave the same, so I am writing the payable version to match almost exactly. The one deliberate difference is in the validation.

CalculaParcelas first clears the grid. If txtValorTotal or txtParcelas is not numeric, or if the total or count is not positive, it stops. It still calls CalculaValorParcelado on the way out, so whatever that routine refreshes, probably the parcelled total, stays consistent with an empty grid. The "à Vista" term forces a single instalment due today.

Each instalment is the total divided by the count and rounded to two places. The last one gets the total minus the others, so the cents add up: 100,00 in 3 gives 33,33, 33,33 and 33,34. Due dates depend on cboPrazo. "7 Dias" and "15 Dias" step by those days, and anything unrecognised steps by 30 days. "Dia do mês" moves forward one month per instalment and uses the day in txtDia, clamped with DaysInMonth so that 31 in a short month becomes that month's last day. If txtDia is not a number between 1 and 31, I fall back to today's day. Each row stores the instalment number padded to two digits, the day count from today, the date formatted through cFormat.Data and the value through cFormat.Moeda.

Confere_Dados_Inc only alerts on the things a user has to pick. The first is lblCliente being empty; the alert text says "cliente" because the form reuses that label for the supplier. The second is where the payables version differs from receivables. For "à Vista" a payment leaves a cash box right away, so I require lblCaixaInc and focus txtCaixaInc. For any other term I require a form of collection in cboFormaCobranca. After that, an empty grid, a row whose cVencimento is not a date, or a row whose cValor is not numeric makes the function return False without a message. The grid is generated rather than typed, so those cases mean nothing was calculated. The caller probably has to decide how to tell the user about that, and I still need to look at the save path to be sure it checks this result.

Two related things need attention. The form's fMe_Activated, fMe_KeyPress and fMe_KeyDown handlers lack Handles clauses, so they never fire. That means activation setup and the Enter and Escape behaviour are dead until they are wired to Me.Activated, Me.KeyPress and Me.KeyDown. The supplier lookup also needs a way to open the registration form, so an add button belongs alongside this. One small point: txtParcelas passes IsNumeric with a decimal such as 2,5, and CInt then rounds it. That is probably acceptable, but it is worth knowing.

Tests should check these cases:
- 100,00 in 3 gives 33,33, 33,33 and 33,34, and the values always sum to the total.
- "à Vista" with a quantity of 5 still yields one row with a prazo of 0.
- "Dia do mês" with day 31 lands on 28 or 29 in February.
- A non-numeric total or a zero quantity leaves the grid empty.
- Confere_Dados_Inc returns False when "à Vista" has no cash box.
- Confere_Dados_Inc returns False with no alert when the grid has no rows.